The new-player guide script is hard to read because of its names. The list of two positions the guide panel moves between is called `vector3`, which only repeats its element type. The screen aspect ratio that decides `_screenType` is held in a variable called `b`. Anyone adjusting guide steps or screen-size handling has to work out what these hold before touching them. The same problem shows up in the JSON helper's string-splitting method. I want names that say what each value means, and the guide must behave exactly as it does now at every step and on every screen size.

Today the guide class keeps a private `List<Vector3>` named `vector3`, filled during setup with two entries. The first is the origin and the second sits 3000 units up on the y axis. In `ChangeYinDao`, every step from 0 to 7 sets `transform.localPosition` to index 0, which keeps the panel on screen. Step 8 sets it to index 1, which moves it away once the guide is over, and at that step `DataManager.IsOverYinDao` is set to true. The list is really a table of places the guide page can sit, so I'll call it `pagePositions`. A name like `onScreen`/`offScreen` fields would be clearer still, but it would change the data's shape, and the goal here is to rename without changing anything else.

The local `b` is `width / height`. It is logged, then compared against fixed bounds: between 0.46 and 0.50 or between 0.50 and 0.56 gives type 1, above 0.56 gives type 0, and exactly 0.5 gives type 2. I'll rename it to `ratio` and keep every comparison and constant as it is. That includes the log line, which still prints the value after the same Chinese label. What `width` and `height` are declared as, and so whether that division keeps its fraction, still needs a look. It has nothing to do with the rename, though, and it shouldn't be mixed into it.

Because the list is a private field, its uses should all be inside this class. The ones I know of are the setup assignment and the `transform.localPosition` assignments in the step cases. I'll rename each one together with the field. I should still search the project for `vector3` as an identifier, to make sure nothing reaches it some other way, for example through a partial declaration or reflection. The search has to tell the identifier apart from the `Vector3` type, because a case-insensitive find-and-replace would break the type name. `b` is a local, so renaming it only affects the setup method.

The JSON helper's `SplitString` has the same problem. Its input is called `sss` and its intermediate arrays are called `to` and `contion`. The method takes a string shaped like "[min,max]". It splits on the comma, strips the bracket from each side and parses both ints into the out parameters. I'll rename the input to `range` and the two pieces to `minPart` and `maxPart`. The split characters and indices stay exactly as they are. Renaming a parameter can break callers that use named arguments, so I need to check how the callers pass it. Callers that pass it by position don't care.

I'm not fixing anything else I notice in these methods, such as the equality check on a floating-point ratio or the missing validation in `SplitString`. Those would change behaviour and belong in their own change, where they can be discussed.

For checking, the project has to compile cleanly. I'd then walk through the guide to confirm that steps 0 through 7 leave the panel at the origin and step 8 moves it off screen. I'd also confirm that `_screenType` comes out the same on a few resolutions on each side of the 0.5 and 0.56 bounds. A small test of `SplitString` with an input like "[3,7]" should return 3 and 7, and it should give the same results before and after the rename.